The exported order-format list currently puts a running number in its first column, ahead of each row's default format and other fields. That number adds nothing, because rows are already ordered by seq. It also keeps counting on from earlier rows when the same exporter instance is reused. Drop the numbering column so each data row begins with the format's own data.

Right now the row writer for the workbook puts product_list_count as text into the first cell. It then moves index_col forward and writes dataRow["default_format"] and the fields after it. The comment says six columns of a data row are filled, out of the 18 header columns. The class summary warns that a repeat call to SaveToExcelFile appends the rows again and keeps counting from the last number. The SQL comment claims that ORDER BY seq fixes the numbering in the first column. I drop the first SetValueAsText call along with its index increments, so default_format goes into the starting column. I don't change the seq ordering. I also update the three comments: five filled columns, no numbering tied to seq, and only the appended-rows warning left in the summary.

The header row probably still has a label for the number column. That has to go too, or every value sits under the wrong heading. I also need to check whether product_list_count is used anywhere else before I delete its counting. A test should export two saved formats and check that the first cell of each data row holds default_format. It should also check that exactly five cells are filled and that the headers line up with them.